The player list scene never shows the club's players. It opens to an empty list, so a user cannot browse the players they own, and there is no way from this screen to open a player's information window or to allot their abilities. The scene should fill its scroll list with the owned players when it opens, grouped by position in the order FW, MF, DF, GK, with higher rarity first inside each group. Tapping a player's info button should open the information window for that player. When the window closes, the list should come back up to date.

At present the scene class only has the helper that builds a player model for the information window, CreatePlayerData. Nothing fills the list on start, and nothing reacts to a tap on an entry. The owned players are held in GameStateManager.OwnedFootballerData.Value, a dictionary keyed by long id. The scroll list's PlayerListGenerator can take an array and a callback through SetList after ClearALL. So the data and the widget are both there, and the gap is the wiring between them. I'll add public fields for the UIScrollList and for a PlayerInformationWindow prefab, and build the list in Start.

For ordering, a dictionary's Values come back in no useful order, so I need a sort of my own. I'll make a static SortPlayers that goes through FW, MF, DF, GK in a fixed array. It collects each position's players by commonData.position_id and sorts each group by rarity_id, descending. I could write one comparison on a position rank and then rarity and hand it to List.Sort, but List.Sort is not stable, so players of equal rarity could swap places from one build of the list to the next. An adjacent-swap bubble sort that only swaps on a strict "less than" keeps equal rarities in their input order. The group sizes are small, so the quadratic cost does not matter. A player whose position is none of the four is simply left out. I'll note that, because it is probably only correct if every owned player has one of these positions.

Edge cases come next. If the owned data is null or the list is unassigned, SetupPlayerList just returns. A missing generator component is skipped. For the tap callback, result 1 means the info button, and I'll ignore taps while a window is already open, using an isBusy flag so that a quick double tap can't create two windows. If the prefab isn't assigned, ShowPlayerInfo returns before setting isBusy, so the list is never stuck.

ShowPlayerInfo creates the window and builds the avatar through the existing CreatePlayerData. It passes the avatar's game object, or null if there is none, into UpdateTheInformation with false, which I take to mean a read-only view rather than a team-edit one; that meaning still needs a check. Abilities can be allotted from inside the window, so when it closes I destroy the avatar, clear the references and isBusy, and rebuild the list, so that any change shows. I'm not destroying the window here myself, on the guess that it closes itself. That is worth checking in PlayerInformationWindow.

For tests, SortPlayers is static and needs no scene, so I can pin it down directly. The groups must come out in FW, MF, DF, GK order, rarity must go down inside each group, and equal rarities must keep their input order. At scene level, a test should open the list, tap a player's info button, and check that the window shows that player. It should also check that a second tap while the window is open does nothing and that the list is rebuilt after the window closes. The prefab and list references must also be assigned in the scene, which happens outside this class.